Several screens still show objects that the game never shows directly. These are templates and hidden panels, and the code only ever displays copies of them. The guild screen shows its hall's member, legion-info and applicants panels, the tech screen, the Shaka worship view, the activity list and the notice editor. Kiki's prank screen shows its box-award and rules templates. The God Trial screen shows its recruit-message row, the wishing well its wish-line prefab, and the Lapa screen its winners' ticker. The result is stray rows and panels at open. Each of these should start hidden, matching how other screens already behave.

The static class Art keeps a table that maps a view's resource path, such as "UI/SociatySystemView", to the child paths under it that must be inactive when the screen opens. Most entries carry a comment saying why the object is hidden: usually it is a template whose copies the code shows, or a panel that some press or timer brings up later. Any path that is missing from the table stays visible. That is why these screens open with templates showing next to the real rows.

For the guild view, the entry already hides "Hall" and "Hall/RecruitInfo". The hall template has more sibling panels: "Hall/RoleInfo", "Hall/BaseInfo" and "Hall/ApplyInfoView". Hiding "Hall" alone is probably not enough, because copies of the hall are probably instantiated from it and carry the children's active state with them. Each panel therefore needs its own entry. The same view's root also holds the "SociatyTech", "shakaEpiphany" and "SociatyActivity" templates and the "changeDeclarationWidget" editor. The chief's press on the notice shows a copy of that editor, so the template itself has to stay down.

For the other screens, I extend KikiPrankView's list with "KikiPrankAward" and "KikiRule". I add three new entries: GodTrialView's "ContentItem", WishingWellView's "BackGround/Chat/ScrollView/MsgPrefab", and LapaActivityView's "Content/rollPanel". The last one is not a template. It is the winners' ticker, which the code shows with a winner's line 13 s after the open, so its comment should say that rather than claim copies are shown. I could hide these objects in each view's own script instead, but the table is the established place for this kind of fix and keeps one rule for all screens. I keep to it and follow its comment style.

One thing to watch is that the paths are relative to the view's root and must match the prefab names exactly, misspellings included. Someone still needs to check that no code path reads activeSelf on these objects expecting them to be active. Hiding a template should be harmless when the copies are explicitly set active, but I haven't confirmed that for every view, for example the tech template and the Shaka view's copies.

The tests should pin down each object's inactive state right after its screen opens, while the normal flow keeps working. In the guild tests, check the three hall panels right after the hall appears. Check the editor after the notice press shows its input, the tech template once the tech list is up, and the activity and worship templates while the Shaka view runs. Add the matching single assertions to the wishing well, Kiki, Lapa and God Trial tests. For Lapa, the check belongs before any 13 s wait.